In the drive auto-test diagnostics, the two voltage readings are held in variables named put2 and put5. These names do not say which is the 24 V reading and which is the 5 V one. Readers have to trace the read indices to check the result order, so the names should state the voltage each one holds.

At present the code takes readParamResults[1] and readParamResults[2], converts each to double and divides by 10.0, since the values come in tenths of a volt. It then builds DiagnosticResult as { put5, put2 }. The comments say the second read value is the 24 V reading and that the 5 V reading goes first. The names put2 and put5 only hint at this, and the meaning is unclear. Someone checking the order against the comment has to work out that put2 is index 1, the 24 V reading. I am renaming them value24V and value5V so the array reads { value5V, value24V } and matches the comment directly.

This is only a rename. The indices, the scaling, and the element order stay as they are, so consumers of DiagnosticResult see no change. Other files in this cleanup rename flag, vall, lstns and msgArel in the same spirit. Any test should simply confirm that index 2 still lands first and index 1 second, both divided by ten.